The report code no longer builds: several language switches in the Berichte UI list the case `TLanguage.SprachenDB.DeutschProjekt` twice. It should compile again, and German reports should still get their German column headings and attribute names.

Two language switches in this file each carry the label `TLanguage.SprachenDB.DeutschProjekt` twice in a row. One returns `LiefereSpaltenüberschriftDE`. The other assigns `attribut.Bezeichnung_de`. C# rejects duplicate case labels, so the build stops here. Both labels point to the same branch, so removing one changes nothing at runtime. The pairs probably once named two different German members, and they now collapse into one. I could look for another enum member that should go in the freed slot, but nothing in the code says which one. Keeping the German behaviour exactly as it is seems the safer choice.

The same pattern turns up in sibling report files: the "Beschreibung" description switch, the Sammelrechnung title, and a switch where `DeutschProjekt` sits next to `Italiano` and only breaks. Each of those needs one label removed as well. I will still search the whole project for other duplicates. The compiler is the main test. Beyond that, a check should confirm that `DeutschProjekt` still produces the DE headings, the `Bezeichnung_de` text, "Beschreibung" and "Sammelrechnung", and that English still produces the English text.